The code that builds an item list (a GUI list whose template row has an image and a count text) is copied in several scene-setup classes: the speed-up rewards list, the dialog items list, and the farm scene. It should be defined once and shared, so the copies cannot drift apart.

Right now the speed-up setup in Deliveries builds its "Rewards" GUIList by hand. It creates a child ItemPrefab row, adds an Image, creates a "Count" child Text and sets the row as the list template. The dialog setup in Scene does the same for "Items", and FarmScene has a private helper that does it too. I plan to move that helper into Scene as a public static method. Scene already owns Child, and Deliveries calls Child unqualified, so it probably already imports Scene statically. The copies in Deliveries and the dialog then become one call each, and FarmScene's private copy goes away.

One edge case: the Deliveries template row is named "Reward", while the shared helper names it "Item". After the move, the speed-up rewards row is called "Item". I still need to check whether anything finds that child by the name "Reward". A test should check that the speedUp "rewardItems" list has a template with its image and countText set, and that the dialog and farm lists behave as before.